The reply-to-message test only checks that sending an empty reply raises "Please enter message". Nothing covers a reply that is actually sent. The test should also type a reply, send it, and confirm the app reports success before the Sent folder is checked.

Today the test opens the inbox message "JV Football: bus times" and taps Reply. It then taps "Send message" with nothing typed and confirms the "Please enter message" alert. After that it backs out and looks at Sent row 0 for "RE: JV Football: bus times" and the receiver "Jesse Young". That last check does not prove the reply screen can send anything. The Sent entry could come from elsewhere, probably seeded data. So the success path of the reply flow is untested.

I'll extend the same script rather than add a new test, so the detail page, the empty-send alert and the Sent check keep sharing one session. After dismissing the first alert, the script taps Reply again and types into "Enter your message". It sends, shows the screen, and answers OK before going back. The test should require the exact alert "Success" "Your reply has been sent.". The existing assertions on the last shown screen should still hold.